DesignGroupingType defines alias members such as OpeningStuds, Lintels, Junctions and BeamPocketStuds that share values with Header, Junction, BeamPocket and other primary members. Each grouping kind should have exactly one name, so that code and displayed names agree on which member is meant.

The DesignGroupingType enum in LormeNix.ModeledWall has a second set of names for part 204's wall design groups, each set equal to a primary member: OpeningStuds = OpeningShoulder, Lintels = Header, TopPlates = TopPlate, BottomPlates = BottomPlate, LintelTrimmers = Trimmer, SillTrimmers = Sill, Junctions = Junction, BeamPocketStuds = BeamPocket. These duplicate values carry no LocDisplayName of their own. When they are converted to names, formatted, or iterated with Enum.GetValues, the result is probably unclear, and readers can't tell whether Junctions and Junction are the same kind.

I'll remove the aliases instead of marking them obsolete, because the underlying values don't change. Every caller then has to move to the primary name. Daldaren.Entity's junction checks become Junction, and its grouping population uses Header and BeamPocket. Other references to the alias names still need a search, including any in serialized or string form. A test should pin that grouping lookups still give the same results under the new names, especially the Junction check, which matches by ParentComponent and does not stop at the first match.